The report preview filters vouchers by date (a single day or a range), and also totals the balances brought forward from before the chosen start date. On machines whose regional settings are Persian, or any culture with a different date separator or calendar, those dates reach SQL Server in the wrong form. The filters then pick the wrong vouchers, or the query fails. The Gregorian date converted from the Shamsi input should always reach the database as a Gregorian year/month/day with slashes, whatever the user's regional settings are.

In the report filter, the user enters Shamsi dates, and m_CommonDA.ShamsiToMiladi turns them into Gregorian values. Each value is then turned into text with ToString("yyyy/MM/dd"). There are two places this happens. In the first switch on the report type, the text goes into SqlParameter objects: @UpDate for a single day, and @Mabayn1 and @Mabayn2 for a range. In the second switch, the same text is pasted directly into the WHERE strings given to SumBedOfSafasl and SumBesOfSafasl, which compute the brought-forward debit and credit totals (manghoolBed and manghoolBes). None of these calls passes a format provider, so all of them format with the current thread culture.

The existing comment already points at half the problem. In a .NET custom format string, '/' is not a literal. It is replaced with the culture's date separator. The bigger issue is the calendar. Under a Persian culture, the default calendar is probably the Persian one, so "yyyy" gives a Shamsi year even though ShamsiToMiladi just produced a Gregorian date. SQL Server would then get something like a 14xx year, which either fails to convert or matches the wrong rows. The symptoms therefore depend entirely on the regional settings of whoever runs the report.

I could escape the separator as "yyyy'/'MM'/'dd". That fixes the slash but not the calendar, so I reject it. I could also set the thread culture to invariant when the app starts, but that would change every other formatting decision in the UI, where Persian display is probably wanted. Passing the DateTime itself as a typed parameter would be cleaner for the three SqlParameter cases. However, the inline WHERE strings still need a text literal, and the comment states that the value is deliberately sent as a "yyyy/MM/dd" string. The smallest consistent fix is to give every one of these ToString calls CultureInfo.InvariantCulture. The invariant culture uses the Gregorian calendar and '/' as its separator, so the output is fixed no matter where the code runs. I will also update the comment so it explains why the invariant culture is used.

All of the call sites need the same treatment, or the results will be inconsistent. That covers the single-day parameter, the two range parameters, and the four inline literals, which are the Bed and Bes totals in both the single-day and range cases. If the brought-forward totals used a different date than the main filter, the opening balance would not line up with the listed vouchers. The other cases, such as the voucher-number range in case 3, do no date formatting and need nothing. Other forms that call ShamsiToMiladi and format the result are probably affected too and are worth a separate look, but I am leaving them for now.

On edge cases: the formatted text has no time part, so comparisons against SanadDate behave as before under a culture that already used Gregorian dates and slashes. For those users the output string is unchanged. I am assuming SQL Server reads 'yyyy/MM/dd' year-first under the server's default settings. That was already true for cultures that worked correctly, so this fix does not change that assumption.

A test should format a known Gregorian date under fa-IR and under a culture with a non-slash separator, such as de-DE with its '.', and check that the result is exactly the Gregorian year, month and day joined by slashes. It should also check that the single-day, range and brought-forward paths all produce the same date text for the same input.